Callers cannot get a semaphore through the KcDatabase wrapper by giving only the semaphore type, as they can on the library database. The wrapper should accept that shorter call and still satisfy the interface it implements, so existing calling code builds and works unchanged.

Right now KcDatabase.GetSemaphore requires both eType and varID and passes them straight to m_oKdoDatabase.GetSemaphore. Callers that leave out the ID won't compile against the wrapper. Also, VB requires an implementing method to match the optional parameters and defaults of the interface member. So IKdoLib.IKdoDatabase.GetSemaphore probably declares varID as Optional with a default of Nothing, and the wrapper's Implements clause fails to bind until the signatures agree. This matches other work restoring optional defaults, such as SetBatchCompleted defaulting to True.

An extra one-argument overload looks tempting, but it would not satisfy the Implements clause. So I'll make varID Optional with a default of Nothing and leave the pass-through as it is. One thing still needs a look: when the ID is omitted, the wrapper forwards Nothing rather than a missing argument. I should check that the library treats these the same for every SemaphoreType. A test should call GetSemaphore with the type only, both through KcDatabase and through the interface, and confirm it returns the same semaphore as an explicit Nothing.